Starting the till and resuming a sale cannot be carried over yet, because the sale-line class used there is too thin. Today a sale can only be loaded from its internal line id with a known day header. It cannot be found from the receipt number the cashier types in, whatever its day, or from receipts left on hold only. The till also cannot learn the last receipt number it issued. The sale has no slots for its current promotion, the receipt it replaces, the customer reference or the department. The till start needs all of this to compile and to behave as before.

The sale-line class I am extending, TLigVte, can be built from a known line id through CreateOnLigVte. That call takes the line id, a TInfoEntete header (date, store, till, store code, profile) and a TOptionMaj. TInfoEntete's fields are readonly, so a header is replaced, never edited. The till start code (InitNewDebit, _Demande, DebutDeLaVente) speaks in receipt numbers, not line ids. It also expects a quantity, a header and a sale date it can set, and a few free fields for promotion, original receipt, customer reference and department. None of these exist on the class, and that is the gap.

For lookup by receipt number I do not want a second loader. I want one query that resolves n_debit to a no_ligvte and builds the header from entvte joined to magasin. After that I hand off to the existing CreateOnLigVte with a TOptionMaj dated on the found day. This keeps the line-loading logic in one place. A receipt number can appear on more than one day, so I order by date_vte descending and take the first row, which gives the most recent sale. The "on hold only" mode adds a test on bit 1 of flag, with COALESCE so a null flag counts as not on hold. When nothing matches, I return null so the caller can say the receipt is unknown. The magasin join is a LEFT JOIN. A sale whose store row is missing would then give a null code_magasin to GetInt32, and how TextDataReader handles that still needs a look.

The till needs its highest receipt number so it can continue the sequence. A receipt holds the till in its low 14 bits, which is the same layout the till code uses (mask 16383, NbrBitFact 14). So I take MAX(n_debit) over rows whose masked low bits equal the till, and COALESCE it to 0 for a fresh till. I also add the receipt ranges as a small closed type: Normal with base 0, and Z with base 1<<48 in the high bits. Callers then compare against named instances instead of scattered literals. One point needs checking: Z-range receipts carry the same low bits, so the maximum for a till may come from the Z range. How the caller derives the next number from that has to be confirmed.

The rest is plumbing. Quantite reads _C_N_Article and writes through N_Article, so any logic in that setter still runs. Entete exposes _InfoEntete. Date_Vte returns DateTime.MinValue when there is no header. Setting it rebuilds the header and keeps the store, till, store code and profile. When there is no header yet, it builds one with the "%nil%" placeholder and -1 values. SetNDebit only assigns N_Debit. The parameters argument is there to match the callers' signature and is not used for now. The new public fields start as null or empty strings.

Both queries bind their values as parameters and close the command through the reader, as the neighbouring code does.

A test should check several things. The receipt lookup returns null for an unknown number and picks the latest day when a number repeats. In on-hold mode it skips lines without bit 1. The max lookup returns 0 for a till with no receipts and ignores receipts of other tills. Setting Date_Vte on an existing header keeps the other header fields and only changes the date. Setting Quantite is reflected when it is read back.